When a signal's menu is closed normally, with no event running, the status change made in the menu is not written to the batch log. A reset and replay therefore never shows the signal going green and then red again. Every real change should be logged and replayed.

In the ordinary close branch, with no change or create event running, the code sets myStatusAlt = myStatus first and only then calls BatchEintragen. BatchEintragen logs a change only when the shown status differs from the baseline in myStatusAlt. Because the baseline is overwritten before the comparison, the two always match, and nothing is logged. The fix is to move that assignment after the BatchEintragen/BatchEintragenEvent branch. The comparison then sees the old status, and the shown status still becomes the baseline for the next close. I update the comment to match. The inner event check stays as it is; it is always false here anyway.

I could instead pass the old status into BatchEintragen, but reordering is the smallest change. A test should open the signal menu, set green, close, reopen, set red and close. After a batch reset, stepping forward should show green and end on red. The logged myStatus values after the Reset entry should read rot, gruen, rot.